Tests in the GALBENO test fixture cannot easily collect every active component of a given type across the loaded "Main" and "Battle" scenes. Test authors want a simple way to get them, in hierarchy order, so they can check scene contents without repeating scene-walking code.

The fixture gives tests `Battle` (the `BattleManager` singleton), `Player` and `Do` for running typed commands. It offers nothing for finding arbitrary components. A test that wants every enemy or UI element of some type would have to walk scenes itself, and each test would probably do it slightly differently. I want one static generic helper on the fixture. It looks up the "Main" and "Battle" scenes by name through `SceneManager.GetSceneByName` and skips any scene that is not loaded, since a test may run before battle starts. It then flattens the root objects' `GetComponentsInChildren<T>()` into an array. Walking roots in order keeps the results in hierarchy order, and `GetComponentsInChildren` by default returns only active components, which is what I want.

I prefer listing the two scene names explicitly over iterating every loaded scene. This keeps results tied to the scenes the game actually uses. The cost is that a new scene needs adding here. The helper needs `System.Linq` and `UnityEngine.SceneManagement` imports.

A test should pin down two things. Components in both scenes come back in order. An unloaded "Battle" scene yields only the "Main" components rather than failing.